The generated ZENRIVAN screen files have piled up using directives and aliases that nothing in them references, some pointing at KMPRuntime namespaces that may not exist. This adds compiler noise and hides real dependencies. Each file should import only what it actually uses.

This file, in namespace ZENRIVAN.iExport_170_226, opens with a long block of KMPRuntime imports and aliases. Several look unused here: the KMPRuntime.Toolbar namespace import and the aliases AspectStack, DateTime, Application and FieldAttributes. Keeping them clutters the header and makes dependencies harder to read. The DateTime and Application aliases also shadow well-known names. I want to drop only what the body never refers to. I keep UI, Flow, Report, the S, Language and Runtime aliases, and ZENRIVAN.Model, because those are probably still in use.

The same cleanup runs across many sibling files, covering plain usings, aliases and `using static` lines. I won't invent a shared rule. I'll check each file on its own, because a `using static` or alias can be what resolves an unqualified call, and removing it would change name binding. The real test is that the whole solution still builds without new errors and with fewer unused-using warnings.